The guild member management panel no longer compiles. Its dismiss, transfer, promote and demote confirmation prompts call `ConfirmWindowView.CreateWindow` with a form that the current method signature does not accept. These prompts need to build again and behave as before. Each button should show its confirmation text. Pressing OK should send the matching guild request. Cancelling should only close the prompt. This is part of a wider effort to get the project compiling again.

All four guild actions go through one pattern. `DismissalButtonClick`, `TransferButtonClick`, `PromotionButtonClick` and `DemotionButtonClick` each open a confirm window with a `TxtConst` tip. They pass the action only through the named argument `okListener` and leave every other parameter to its default. That form no longer resolves against `CreateWindow` as it stands, probably because the parameter name or the defaults differ now. I still need to check that against the method itself.

I could rename the argument to whatever the parameter is called now. Instead I'll pass every argument in order: the transform, the tip, 0, the OK action, an empty cancel lambda and two `false` flags. This doesn't depend on parameter names or defaults, and it fits the other compile fixes in this batch. Those fixes change `GlobalMessage` calls to `.Invoke()`, change `Singleton<GlobalMessage>` to `SingletonBase`, and drop a trailing `null` from `OpenNodeView`. The empty lambda means cancel runs nothing instead of getting a null callback. I need to confirm that 0 and the two `false` values match what the old defaults meant. If they differ, the prompt's style or its closing behaviour could change quietly. The promotion and demotion lambdas still capture `guildMemberData.RoleId` and route to `NetCallBackHandle` unchanged.

A test or manual check should cover each of the four buttons. It should confirm the right tip text appears, that OK fires exactly one request (dismissal, transfer, promotion or demotion for the selected member), and that cancel sends nothing and closes the window without error.